The bar-drawing loops in TwelveDigitBarcode cast each encoded digit to int before using it to look up its seven-module pattern, even though the lookup already accepts the value as is. This clutters the drawing code and may trigger redundant-cast warnings. The lookups should read plainly, and the rendered barcodes must stay exactly the same.

The two loops that draw the left and right halves of the barcode take each value from encodedBytes at position code. They use it to index SevenModulePattern.LeftPatterns[0] and SevenModulePattern.RightPatterns, each time through an explicit (int) cast. Those patterns then drive the seven per-module bars, with the guard-height handling for the first left digit (j == 0) and the last right digit (j == 5). I think the cast adds nothing. The element type of encodedBytes is probably a small integral type that C# converts implicitly to an array index, so dropping the cast should leave the chosen pattern unchanged. I still need to confirm that type. If it turns out to be something that does not convert implicitly to a valid index type, the cast has to stay.

I am only removing the cast from the indexing expressions. I will leave the loop bounds, the guard-height conditions and the bar geometry alone, because this is cleanup and should not change behaviour. A rendering test should check that a known twelve-digit input still produces the same bar positions and heights in both halves. That includes the taller first-left and last-right digits.